The character add, rename and delete requests go out with bare numeric operation codes, 0, 1 and 2, explained only by inline comments. That is easy to get wrong and hard to keep in step with the server. The requests should use named opcodes that the client and server can share.

Right now the add, rename and delete paths each call GameClient.Client.Peer.SendMessage with a literal integer: 0 for add, 1 for rename and 2 for delete. A comment next to each says what it means. If the server handlers ever get renumbered, or another message takes one of these numbers, nothing flags the mismatch. Whoever reads the code has to trust the comments. I want to swap the literals for named members, OpCodes.CharacterAdd, OpCodes.CharacterRename and OpCodes.CharacterDelete. Then the meaning lives in the identifier, and the comments can go.

The change only works if those members already exist somewhere the client can reach, with the same numeric values the server expects. That definition still needs a look. Its type also has to match what SendMessage accepts, so I need to check whether OpCodes is a set of constants or an enum, since an enum might need a cast or an overload. The callbacks and the message payloads stay exactly as they are. A test should pin down that each of the three requests still reaches the correct server handler.